The Coin script's pulsing animation is split into two methods called action1 and action2, names that say nothing about what each phase does. Rename them so a reader can tell at a glance which phase grows the coin and which shrinks it, without changing the animation.

Right now Start calls action1, which tweens the coin's scale to 1 over one second with Ease.InCubic. It also starts a one-second DOLocalRotate to the zero angle, used purely as a timer, and chains to action2 in that tween's OnComplete. action2 scales to 0.5 with Ease.OutSine and chains back to action1, so the coin pulses forever. The generic names hide which half is which. I'll call them scaleUp and scaleDown, matching the target scale each one tweens to, and keep the timer comment as is.

This is a pure rename. I need to rename both method declarations and change the Start call and both OnComplete references, and nothing else. The methods are private, so other classes can't call them by name. A separate edit is giving the variables in UICanvas clearer names too. There's nothing new to test beyond checking that the coin still pulses between 1 and 0.5 with the same easing and one-second timing.